The shared helper module that the cipher solvers call into exposes its helpers under short names that say nothing about what they do, such as agph, agno, agnn and agox. Reading the Checkerboard keyword-rotation search, or any solver built on these helpers, means looking up each helper before the logic makes sense. This slows maintenance and invites mistakes around the route-count setting, which the solvers share. The helpers should carry descriptive names, and every caller should read clearly. Solver behaviour must not change at all.

The Checkerboard search first checks the keyed alphabet with Module1.agph. It passes mode 1 for a 25-cell square and mode 3 for a 36-cell square, and on failure it shows the "contains invalid characters" message. It then saves the current route limit from Module1.agno and sets 8 routes with Module1.agnn. It fetches route tables with Module1.agox into keywordRoutes25 or keywordRoutes36, sets gridWidth to 5 or 6, and runs rotatePlayfairSquare and rotateSquare. The same steps repeat with 0x30 routes, and at the end agnn restores the saved value. The logic is sound. The trouble is that the opaque names hide the fact that agno/agnn read and write a route count shared between solvers, and that agox returns the route arrays.

I am renaming the helpers at their definition and at every call site: agph becomes hasValidCharacters, agno becomes getRouteCount, agnn becomes setRouteCount, and agox becomes getRoutes. I prefer this to wrapping them with new descriptive aliases. Wrappers would leave two names for each helper and keep the cryptic ones in use. Renaming is purely mechanical, with no change to arguments, return values or order of calls. The save-and-restore of num3 stays exactly where it is, because other solvers read the same route count.

The renaming covers more than these four helpers and more than this file. The other solvers call the same module, for example agoa/agoi around a solve, agop to check whether solving continues, agoe for status text, anpp/amfn for memory, agor for dictionary mode, agow for counting dictionary words, agob for the progress maximum, agpr for the grid alphabet, agpt for folding keywords, and agnm for the keyword language. Each gets a descriptive name in the same pass: beginSolve/endSolve, isSolverRunning, setStatusText, allocateMemory/freeMemory, isDictionarySearch, countDictionaryWords, setProgressMaximum, getGridAlphabet, foldAccents and getKeywordLanguage. Because the build fails on any caller I miss, the compiler finds leftover references. I still need to search for references through reflection or strings, which the compiler would not catch.

Behaviour should be identical, so a test should run the Checkerboard keyword search on a fixed 5x5 and a 6x6 case and compare bestScore and the resulting keys with the results from before the renaming. It should also confirm that getRouteCount returns the caller's original value after the search, and that an invalid keyword still produces the same message and early return.